Several room tests over-specify or carry noise. The player-settings check fails whenever the non-host's own settings screen mentions the room name, though the only thing it means to pin is that host-only game-mode options are not offered there. The spawn test builds a set through a loop just to count three distinct floors. The death-link test forces the player-control state before the room even exists, and a few comments are wordier than needed. The tests should state only what they mean to guard, so that harmless screen wording does not break them and they stay easy to read.

On the non-host's Settings screen the test grabs the screen text after "PLAYER SETTINGS" appears and asserts that neither "Room name" nor "GAME MODE" occurs in it. The part that matters is that a non-host cannot reach the game-mode controls. A room name on that screen may be just context, and insisting it is absent ties the test to wording it does not care about. I keep only the "GAME MODE" check and run it straight on the result of WaitForScreen, since nothing else reads the captured string.

In the spawn test a HashSet is filled inside the loop that waits for each game's position, and its count is then compared with 3. The loop still has to fill `at` for the later steps, but the distinctness check reads better as one assertion over Floor(at[0..2], 0) once the loop is done. The meaning is unchanged: three players, three distinct spawn floors.

In DeathLinkDeathIsNotSentBack, `currentState` is set to PlayerControl right after BuildLevel and again just before the own-death check that follows `Time.now += 3f`. The first assignment is probably redundant. I still need to confirm that NewRoom, the early UpdateRoomRules call and the "0 bytes available" check inside the 2 s window do not depend on that state. If they do, the first phase would pass for the wrong reason or start failing. The test must still pin both halves: nothing is echoed back inside the window, and the player's own death goes out once the window has passed. The comment tweaks there and on InRoom change no behaviour.